In the facility node-building code, a few local variables carry names that say nothing about what they hold. There is a boolean called `flag` that records whether any connected item supplied a union-parts path, and there are two integers called `num` that hold a valve angle before it is applied to a node. Readers have to trace each one back to its assignment to learn what it means. These locals should get descriptive names. Behaviour must stay exactly the same.

In the branch that runs when `IsRevitLoad` is false or `MappingPartsList` is non-null, the code loops over connected items. For each one whose `UnionPartsPath` is not empty, it sets `flag` to true and appends that path to `portPath`. Later, `flag` decides whether `portPath` or an empty string is appended to the `PartsID` pushed onto `WorkPath`. Naming it `foundUnionPath` states that meaning directly. In two other places, a value from `CEQ_GetValveAngle` on the major and minor vectors is cast to int, stored in `num` and passed to `SetWorkAngle`. Calling it `valveAngle` makes it match its source.

I could have inlined the angle call straight into `SetWorkAngle`. Keeping a named local makes the explicit `(int)` cast easier to see and leaves the structure unchanged, so I prefer a pure rename. Strictly, `foundUnionPath ? portPath : ""` is redundant, because `portPath` stays empty unless something was appended. Simplifying it is a separate concern, though, and this pass should stay purely cosmetic.

None of these names leave their block, so nothing outside the method needs to change. I still need to confirm each rename catches every use inside its own scope. The existing comment warns that `CEQPipeBC_CreateNode` may return null for a box item, which would make the `SetWorkAngle` call fail. This change leaves that as it is. Behaviour should be identical, so existing tests of the work path and the work angle should pass unchanged. A test that pins down the `WorkPath` string when there are and are not union parts paths would be a good guard.